Inserting a new language in the languages form goes wrong in several ways. If the chosen labels file does not list exactly the same codes as the English file, in the same order, the grid pairs translations with the wrong rows, or fails when the other file is longer. Inserting a language without a labels file can fail while the new language is registered in the existing language files, and the new file can end up written from the previously shown language. Translations should line up by code, and inserting with or without a labels file should produce a correct new language file.

FillGrid builds the labels and messages sections by index. For each i up to OTHApplicationLabels.Count, it takes the code and English text from ENGApplicationLabels[i] and the translation from OTHApplicationLabels[i]. The messages section does the same. So if the other list is longer than the English one, ENG indexing runs off the end. If it is shorter, English entries at the end get no row. If one code is missing or an extra one appears, every later translation sits on the wrong row. A labels file supplied when inserting a language is exactly the kind of file that may drift like this, for example by lacking entry 1.

I'll make the English list drive the rows. Both loops go up to the ENG count, and for each entry I look up the other-language line whose text starts with the code followed by "=". The "=" matters because otherwise code "1" would match "181=…". When nothing matches, I split an empty string. That gives a single element, so the length check leaves the translation cell unfilled rather than taking a neighbour's text. A dictionary keyed by code would be faster, but the lists are small. An inline FirstOrDefault keeps the change local and keeps the existing split-and-check shape. If a code appears twice, the first occurrence wins.

The insert path has two more problems. After ReadLangFile loads the new language into the OTH lists, SaveLangFile is called right away, but the grid still shows the previously selected language. The save is probably built from the grid, so I'll call FillGrid first, and the new file then reflects what was just read. Separately, the loop that adds the new language entry to every language file in Globals.AllLangs calls File.ReadAllLines on each code's .lng. A language that was just added without a labels file has no file yet, so the read throws. I'll skip codes whose file does not exist. That language's file gets written later, when it is selected, from ENG.lng, which by then already lists it. I should still check that the selection really happens afterwards in that flow.

Reading by code changes behaviour for an ordinary existing language only where its file was out of step with English. There, the rows now show the correct translations instead of shifted ones. Section headers and read-only handling stay as they are.

The test should open the form with no database, then insert a language from a labels file that drops the "1=" lines and translates 181. It should check that row 181 shows the translation, that 186d (near the end) still has its English text, and that 145 still gets its translation, which shows nothing shifted. Then it should insert a second language with no file. It should check that the column header names the new language and that the written file contains the English text and the language's own entry. Cleanup has to restore ENG.lng, delete the created files, and remove both languages from Globals.AllLangs.